When the profile request gets a 401, the app is supposed to refresh the session and try again. Today the retried result is thrown away, and the caller just gets whatever the failed response leads to. It should get the refreshed profile, with the cached profile updated. The console logs also dump full profile and request data. They should record only that the call happened.

In `GetUserProfile`, an `Unauthorized` status makes the code call `AccountController.Run(() => GetUserProfile())` and store the result in `nu`, which nothing ever reads. Execution then falls through to the success check on the original 401 response and fails. Re-entering the whole method inside `Run` is also risky. If the refreshed call gets another 401, it goes through the same branch again, so the method can nest with no clear stop. I'd rather have the lambda do exactly one retry: a fresh `GET /Users/profile` through the same `client`. It returns `retry.Data` only when the call succeeds with `OK`, and otherwise returns null. Whether the refreshed credentials actually reach that new request through `client` still needs a look.

After `Run`, I store a non-null result in `Settings.UserProfile` and return `nu` right away, so we never touch the stale 401 response. A failed retry returns null and leaves the cached profile alone. Separately, the `Console.WriteLine` calls for the get-profile, data-update and request-async paths serialize whole payloads. They should log only a short label; the request body itself keeps using `model.Serialize()`.

Tests should cover three cases. A 401 followed by a success returns the profile and sets `Settings.UserProfile`. A 401 followed by another failure returns null without recursing. The logs no longer contain payload data.